The consume forms keep the order record they build at checkout in a field whose name is unclear and says nothing about what it holds. The same field is written in several checkout paths, for walk-in and member sales. It is then read for log messages, referrer point rewards, the payment-type prompt, the SMS point figure and the later member-balance refresh. Anyone tracing a checkout has to work out what it is from context each time. I want the field to have a name that says it is the order being recorded. Checkout behaviour, stored data and messages must stay exactly the same.

Each checkout path builds one ModelOrderLog and assigns it to a single form field. In the walk-in branch it has zero member ID and empty card and name. In the member branch it carries MemInfo's ID, CardID and Name plus the activity rule IDs. The object is then passed to the order BLL's Add along with the detail list, and in the member branch also the optional referrer ModelPointLog. After that, everything downstream reads it. Its OrderCode, CardID, MemName, DiscountMoney, GavePoint and PayType fill the Properties.Resources log strings. DiscountMoney or GavePoint drive the referrer reward, depending on Point_RefererOrderType. PayType picks the auto-closing message, and GavePoint goes into SendSmsToMem.

The field's name is unclear, and that is the whole problem. Nothing about it hints that it is the current order. With about a dozen reads per path, the code is hard to follow and easy to misread. The same field is touched elsewhere in the FormsConsume namespace: there is a second checkout routine that builds it with needMoney and blld, and there is the declaration next to orderTime. So the rename has to reach every file that touches it, not just this one. Those files are probably parts of one form class, though I'd confirm that against the project.

One option the code suggests is to drop the field and make the order a local in each checkout method. I'm not doing that. updateMemberMoney reads the field after the checkout method has run. It returns early when the field is null or MemID is 0, and otherwise clears it before refreshing the member info. That means the field carries state from checkout into the balance refresh, and turning it into a local would change when that refresh happens. A pure rename keeps the lifetime and semantics identical, so I'm renaming it to savedOrder.

"savedOrder" describes what the object is for: the order handed to Add. Strictly, it is assigned before Add runs, so it holds the built order whether or not m_go ends up true. I'm not changing that ordering here; the name only has to be a clear improvement over the current one. I also need to check that savedOrder doesn't clash with any existing member or local in these classes. A local of the same name would silently shadow the field.

Nothing else should move. Constructor arguments, the choice of resource strings, the referrer point arithmetic (the Math.Floor divisions by Point_RefererOrderPercent), the PayType branches for EmptyBills and LendMoney, and the remark text all stay as they are. I'll leave comments and the Chinese inline notes alone. The compiler catches any reference I miss, since the old identifier will no longer exist once the declaration changes.

For verification, the build must succeed with no remaining uses of the old name anywhere in the project. Then I'd check that behaviour is unchanged:
- A walk-in checkout stores an order with member ID 0 and writes the one-card log lines.
- A member checkout with a referrer records the same referrer GavePoint as before.
- The EmptyBills and LendMoney paths pick their own log formats and prompt text.
- The SMS receives the order's GavePoint.
- After a member sale, updateMemberMoney still clears the field and then refreshes, and after a walk-in sale it still returns early.